The UpdateJS routine in MondoAndroidJavascriptHelper refreshes five scripts one after another: find, align, play, YouTube and the strategy XML. It keeps every result in one local variable named after the first script, the find-media one. When a reader reaches the AlignMediaJS or StrategyXml block, the code appears to be copying find-media output into the wrong fields. The variable should carry a neutral name that fits all five updates, so the code reads correctly and nobody later "fixes" a copy-paste error that is not there. Behaviour must stay exactly the same.

UpdateJS logs a debug message for each script and calls UpdateAndroidJS with a key ("js_find", "js_align", "js_play", "js_youtube", "xml_strategy") and the current version property. It assigns the returned ScriptUpdateResult to one local. If Result is true, it copies ScriptVersion and ScriptText into the matching pair of properties, such as AlignMediaJSVersion and AlignMediaJS. The logic is sound. The trouble is only the local's name, findMediaJSResult. It is correct for the first block and misleading for the other four. In the strategy block, a line like "StrategyXml = findMediaJSResult.ScriptText" looks like a bug even though it is not.

The cause is plain. The first block uses a script-specific name, and the later blocks reuse the variable. I want a name that says what the value is for every call. scriptUpdateResult matches the ScriptUpdateResult type and the UpdateAndroidJS call. It also reads naturally whether the payload is JavaScript or XML.

I considered declaring a separate local per block, such as alignMediaJSResult and playVideoJSResult. That would also clear the confusion, but it adds four declarations for no gain, since each result is used only inside its own block. I also considered folding the five blocks into a loop or helper over key and property pairs. That removes the duplication, but it means passing properties by reference or using delegates, which is a bigger change than a naming cleanup calls for. A single, well-named reused variable keeps the structure a reader already knows and fixes exactly what misleads.

Semantics must not move. I keep the order of the five calls, the keys, the log strings, the version argument each call receives, and the conditional assignments as they are. The variable is still declared once with its explicit type on the first call and reassigned after that, so scoping does not change. Any block whose Result is false still leaves its properties alone. The rename is confined to this method. I should still search the project to confirm nothing else depends on the old local name. Since it is a local, I expect nothing will.

No new test is strictly needed, because behaviour is unchanged. A useful guard is still worth having if one does not exist. Stub UpdateAndroidJS so each key returns a distinct version and text, then assert that each of the five property pairs gets its own key's values. Also cover the case where one key returns Result false and confirm that pair keeps its earlier values. That pins down the mapping the old name made look wrong, and it protects against any later refactor, such as the loop approach, mixing up the targets.